After a game over, choosing Retry, or choosing Quit and then pressing Play right away on the next frame, does not reliably begin a new run. The player can be left on the start popup instead of playing. Both paths should drop straight into a fresh run, counted like any other play.

As far as I can tell, Retry reloads the game with the "isRestart" preference set. PlayerController's start-up code does not handle that case, so the start popup stays up and nothing starts the run. Quit followed immediately by Play probably hits the same reload timing. I plan to handle it in PlayerController at the end of start-up: when "isRestart" is 1, it hides startPopup, hands off to the trial popup's OnButtonPlay as a normal Play press would, and calls StartCor. I prefer this to having the test helper simulate an extra click, because real players need it to work. The Play.StartRun helper then has to skip clicking Play when "isRestart" is set, since Retry has already done that step.

The test loops over Quit and Retry. Each time, it kills the player, declines the offer with NoThanks, presses the button, and waits. It then checks that isPlay is true and that startPopup is gone. At the end it checks that "trialPlayNumber" is 4, so both restarts are counted as plays.